Several download, upload and cache paths misbehave at the edges. Downloading an empty list of URLs should report completion. A screenshot upload whose file cannot be opened should report "ERROR" through its callback. A file downloader with no progress subscriber should still download. Overall progress should count a file's size only once when the size arrives after its first bytes. A cache flag should survive reloading the manifest. A cache check that cannot reach the server should keep the cached path. Wildcard certificate names should match one subdomain level only. I want tests that pin all of this down.

Today `FileDownloader` raises `DownloadProgressChanged` without a null check, so a downloader with no subscriber probably throws the first time it has a total size to report. `DownloadManager` builds the multipart body before its `try`, so a `FileStream` that cannot be opened escapes instead of reaching the error callback. In the HEAD callback, `requestUpdated` is passed 0 as the previous total. If the GET's progress already counted the size, the same file is added to the overall total twice. The other paths in the task (the empty download list, the cache flag and the unreachable-server check) still need a look at the code to find the cause.

I keep each fix at the point where it goes wrong. For progress, the event becomes `DownloadProgressChanged?.Invoke` rather than requiring every caller to subscribe. The HEAD handler passes the previous `totalAmount` so the size is not counted again. The multipart writing moves inside the existing `try`, so a failure while writing the body ends in the same error path as a failed response, without a second handler. The `getHeaders` callback in `FileCacheManager` takes `cacheLock` again, because it can run on another thread after the lock is released. On cancel, `File.Delete` can fail while a transfer still holds the file, so I catch the `IOException` there and the other downloads are still cancelled. I also stop a download that was cancelled before its client was created.

The progress ordering is the hard case to test, so I build a small TCP server with a `Half` handler. A GET gets a `Content-Length` of 1000 and then only 500 bytes, and stays silent. A HEAD is held until the progress is above zero, and only then answered with the same length. That forces the size to arrive after the first bytes. A `ManualResetEventSlim` marks when the HEAD answer has gone out. After that I let the engine run briefly and expect exactly 0.5. A doubled total would show a lower value. At the end I cancel, stop the listener and close the clients. This path is exactly where the delete might hit a file that is still open. `Half` catches `IOException` because the sockets close under it. The same test first runs a plain download with no subscriber and expects a null error.

For the upload, I hold the temp screenshot open with `FileShare.None` while calling `UploadScreenShotAtPath`, and expect "ERROR". The file must be released before the existing stopped-server case runs. For `IOManager.Download` with an empty array, I expect a null result within 2 seconds rather than no callback at all.

For the cache, I add a file, set a `DECOMPRESSED` flag, and build a fresh `FileCacheManager` on the same manifest. The flag must read back as "True". Then I stop the server and expect `CheckCache` to report the file as cached with its local path, rather than losing it because the headers could not be fetched.

For certificates, I extend the existing name check. A leaf for `*.content.test` must accept `a.content.test` and reject the bare `content.test`, both with a reused leaf and with a freshly built one. The actual matching code for these names still needs a look to confirm it behaves this way.